Trigger definitions in LorroVia are tagged with different members of TortaDor.DBStoredObjectTypes. Some use DBTrigger, others Trigger or Triggers. Every stored trigger, including AutoTrigger_PPP_ProcesyProdukcyjnePobraniaZeStanu_Delete_Komunikacja, should carry one consistent trigger type so the object-deployment code handles them all the same way.

Right now this trigger sets _Typ to DBStoredObjectTypes.DBTrigger. Elsewhere the same kind of object is tagged Trigger or Triggers. Whatever reads _Typ to decide how to create, drop or compare stored objects probably has to match on more than one value, or it misses some of them. I want a single member, and TR fits best. It is the type code SQL Server itself uses for triggers in sys.objects, so it probably lines up with whatever compares stored objects against the database. Keeping DBTrigger and mapping the others onto it would keep the split alive.

So I switch this trigger to TR and leave its name and text alone. The same switch is needed in every other trigger file, including the Komunikacja triggers, the RSS/PRP/PSO ones and the category triggers. I still need to check that TR exists in the enum and that nothing still matches on the old members. A test should confirm that every registered trigger reports TR.